In the password-handling code of the UI controller, the variable holding the full eight-byte value read from CFGPassword is named as if it were a 32-bit number. The name misleads readers about what it contains; it should describe the value accurately.

After reversing CFGPassword, the code reads it with BitConverter.ToUInt64 into a UInt64 named password32bitNumber, then masks it into an upper half (shifted right by 32) and a lower half. The nearby comment already describes the value as a 64-bit big-endian number, for example 0x2020202020202020 for an all-space password. So the name contradicts both its type and the comment, and it is easy to confuse with the real 32-bit halves, upperPassword32bitNumber and lowerPassword32bitNumber, which are correctly named.

I only rename the local to password64bitNumber and update its two uses in the masking expressions. The halves keep their names because they really do hold 32-bit quantities, and the magicNumber arithmetic that follows does not touch the renamed variable. Behaviour does not change: same types, same masks, same shift. Because it is a local variable, nothing else in the project depends on the name. Any existing test of this computation should keep passing with identical results, for example for the all-space case in the comment.